The interop wrapper for the PreviewCAD ActiveX control only exposes AboutBox. Managed code has no way to tell the control which CAD file to preview, and it cannot be hosted the usual way: there is no coclass-backed interface to instantiate, and the control's event interface is not wired up. The wanted wrapper lets managed code set and read the previewed file's full path and host the control like any other COM control.

Right now the dispatch interface _DPreviewCAD and the class PreviewCADClass declare only AboutBox at DispId -552. The control's file-name property is missing, so callers would have to fall back on late binding through IDispatch. I'm adding FullFileName as a string get/set property at DispId 1 to both the interface and the class. On the class it is extern with InternalCall on each accessor, matching how AboutBox is declared, and both sides use the same DispId. I'm assuming the control's type library puts the property at dispatch ID 1; that still needs checking, because a wrong ID fails only at call time.

For hosting, I'm adding the PreviewCAD interface with CoClass pointing at PreviewCADClass, so `new PreviewCAD()` works. It combines _DPreviewCAD with _DPreviewCADEvents_Event. The source interface _DPreviewCADEvents is an IDispatch interface with no members, and _DPreviewCADEvents_Event is linked to it through ComEventInterface. The event provider is its own partial class whose finalizer releases the connection point and sinks, and the sink-helper class must exist too. A test should create the coclass and round-trip FullFileName.